A single leader's salary can only be looked up in the city currently selected in the game. Code that works with another city has no way to get it. The total leader-salary calculation also keeps its own copy of the salary rule, so the two can drift apart. Per-leader salary should be available for any city, and the total should use that same rule.

Today getLeadersalary(generalId) returns 0 for id 0. For any other id it reads the city from GameMain.instance().getCurCityId() and scans seed["knights"] for that city to find the knight. The method that sums the four leader posts for a given cityId does not call it. It repeats the same scan inline: it skips id 0, matches knightId, and adds knightLevel times salaryRate. I can't reuse the single-argument method there, because that method always looks at the current city, not the cityId passed in.

I'll add a virtual overload that takes a cityId and move the lookup into it. The existing override will delegate to it with the current city, so its callers keep the same behaviour. The summing loop then calls the overload for each post. One edge case needs a check: the inline loop added nothing when the knight was missing from the city. I need to confirm that the per-leader method's fall-through return gives the same result, and that its found-case formula matches knightLevel times salaryRate. A test should sum the posts for a city that is not the current one, and should also cover empty posts and knights missing from that city.